Running a special test from the shell doesn't work properly. Once the vehicle app command starts, the UI never sees the test as running, because the command blocks until the procedure finishes. A test that ends on its own is never closed. Abort tears the test down while the module is still working.

RunTest should return at once and the test should show as running until it really ends. It ends on the plugin's end-test message, after an abort, or when the module's command returns, and it ends exactly once. Plugin discovery should find every plugin in the default Plugins folder.

Today RunTest subscribes OnGeneralMessageReceived and then calls RunVehicleAppCommand with RunProcedureByVdsid on the calling thread. Only after that call returns Success does it set _testRunning and raise TestStarted. The command runs the whole procedure, so every start-test and end-test message arrives while IsTestRunning is still false. TestStarted fires after the work is already over. Nothing ends the test when the command returns unless an end-test message happened to come through. Abort sets the module's abort flag and calls EndTest straight away. That unsubscribes from the module while the procedure may still be sending messages.

My fix is to set _testRunning, subscribe, and raise TestStarted before the command runs. The command then runs on Task.Run, and EndTest goes in a finally so that a normal return or an exception both close the test. I considered keeping the synchronous call and setting the flag first, but that would still block the caller for the whole procedure. Abort then becomes just SetAbortFlag(true); the test ends when the module gives control back. RunTest while a test is running returns true for the same datapoint and false for any other. One trade-off: RunTest no longer reports a command failure, because the result arrives asynchronously. A failed command simply ends the test.

This creates a real race. The plugin's end-test message can reach EndTest from the message thread at the same moment the finished task calls it. So EndTest checks and clears _testRunning under a lock and returns early if the flag is already clear. TestEnding, the unsubscribe and TestEnded then run once. Those events, and TestStarted's counterpart at the end, can now be raised from a worker thread. Subscribers that touch UI state still need a look to confirm they marshal to the dispatcher. _currentView becomes a plain object, and GetCurrentViewControl casts it to UserControl, so anything that isn't a UserControl comes back as null.

Discovery also needs cleaning up. The form-id-to-plugin map moves into GuiExtensionPluginProvider, which becomes internal and gets its own GetPluginType. The parameterless Load uses the Plugins folder inside the base directory, replacing the null-defaulting folder argument. The service keeps only its parameterless constructor. I drop the Assembly.Location == file check: if the location doesn't match the file path, probably because of how assemblies get loaded, valid plugins are silently skipped. I also drop _pluginIndex, since it depended on the Distinct() order of the map's values, which isn't stable. OnGeneralMessageReceived becomes private, so it is only reached through the module event.

Elsewhere, plugins that sent ResetShiftAndAdaptsMonitor, EnableAll or UpdateSpecialTest switch to StartTestButtonClicked. The one that sent EndSpecialTest switches to EndTest, and GetDatapoint calls lose the xvdsId: argument name. I still need to check the remaining plugins and any tests that used the folder constructor or the old internal message handler.

Tests should pin down the following:
- RunTest returns true before the command finishes, and IsTestRunning stays true while it runs.
- A second RunTest returns true for the same datapoint and false for a different one.
- The test ends after the command returns, including when it throws.
- An end-test message racing the command's return raises TestEnded exactly once.
- Abort sets the flag but leaves the test running until the command returns.
- GetPluginType maps each PluginViewAttribute FormId to its plugin class and returns null for unknown ids.